The picker test session always opens the cloud download picker with a fixed "All files(*.*)|*.*" filter. That means no test can check how a provider's listing honours a real file-type filter. Tests should be able to open the picker with a chosen filter, while existing callers keep the all-files default.

Right now `Open()` in `PickerSession` passes the literal "All files(*.*)|*.*" to `PickerManager.Instance.Open`. Every test therefore sees an unfiltered listing. I want an FTP test that writes an `e.LOG` file and opens with "Logs|*.log;*.old|All files|*.*". It should then assert that the listing holds only "docs/" and "e.LOG". That checks three things: the first filter group is the one applied, matching ignores case, and folders always appear. The test can't express any of that while the filter is hard-coded.

The smallest fix is an optional string parameter on `Open` that defaults to the same all-files value. Existing tests then compile and behave as before. I keep every other argument to `PickerManager.Instance.Open` as it is, including the filter index `ref index` starting at 0. An overload or a separate method would only duplicate the long argument list.

The new test has to pin down the exact listing, including the folder entry and the uppercase extension. Whether the provider code already filters this way still needs a look.